When I add several devices to the venue by double-clicking them in the Devices pane, each new device lands at the top left of the visible area, right on top of the one added before. Only the top one can be seen or grabbed. Each device added this way should take its own free place in the visible area, starting at the top left, so that no device covers another.

The main window's AddProductToVenue creates the product, adds it to the workgroup, and calls PlaceNode with the view rectangle's location and useLocation set to true. Every new node therefore gets the same point. With useLocation false, PlaceNode asks the holding collection's GetOpenLocation for the next grid point inside the view that is not taken. That path has two problems. First, the node is already in the collection when it is placed, so IsTaken compares it with itself. Depending on where it starts, it can block its own slot, and the first device would then miss the top left. GetOpenLocation needs to know which object is being placed, and IsTaken must skip that object. The same applies to the NodeCollection overload of PlaceNode. Second, PLACEMENT_STEP is 120, but a device's venue picture can be 220x40. Neighbouring grid slots would then still overlap sideways, so the step has to be wider than that, and 240 works.

I'd rather fix the placement call than move the point by hand in the main window, because the grid logic already exists and groups use it too. For the test, I'll register a device type whose SystemViewImage is a 220x40 bitmap and drop it three times through VenueView_DragDrop, which probably follows the same path as the double-click. The test then checks that three VenueNode controls exist, that no two of their bounds intersect, and that one node sits at the ViewRectangle location.